The GUI gives no sign that a new animal has arrived. Planting can bring more animals, but unless the player happens to be looking at the right spot on the map, an arrival goes unnoticed. We want a row of icons at the top right of the GUI, one for each animal kind. When an animal of a kind arrives, its icon should briefly lift and then settle back. The scene's "show" dump should also report which icons are lifted, so tests can check this.

Right now the scene build ends with BuildFoodBar, and nothing in the GUI reacts when an animal spawns. The test side has AnimalController.Instance.OnAnimalSpawned, which passes the AnimalCategory that arrived. So the icon logic can probably listen to that event. I'll put it in an AnimalIcon component, which lives in another file and needs its own look. This scene file only has to lay out the row and report on it.

I'll add BuildAnimalIcons after BuildFoodBar. It makes one GuiObject per AnimalCategory value under Gui.transform, all sharing one "Nature/Gui" material, scaled to 0.6 and spaced 0.8 apart. The row is right-aligned so the last kind sits at x = 6. The resting height goes in one constant, IconY = 8.5. The builder and the dump both use it, so "lifted" always means above the same line the icons were placed on.

In the dump, I'll scan EngineHost.AllObjects for AnimalIcon components and count those whose localPosition.y is above IconY plus a 0.001 tolerance. The tolerance keeps a settling icon with float error from counting as lifted. I'll print them through Counted, the same way other lines are printed. Using a position test instead of a flag on the component means the dump checks what the player actually sees.

The test should plant on a spot and step frames until a Hare spawns. After one more frame, the dump must contain "animal icons lifted: 1 Hare". That pins down that an arrival lifts exactly its own kind's icon, and lifts it right away.